Scanned barcode data is kept in class-level state that every poll overwrites, even though each scan's codes only matter for that one send. This makes the scan handling harder to follow. Each scan should carry its own data straight to the service call.

Today each poll that gets data writes `data.ToString()` into the field `eandata`. It then copies the field into the local `teVersturen` so that the thread running `AanroepenService` holds its own string. That copy exists only because the field is shared: a later scan overwrites it before an earlier thread has run. The copy already protects against this, but the field adds nothing. It leaves a stale value on the instance and sets up two names for the same string.

I'll declare `eandata` as a local inside the block and let the lambda capture it directly. A fresh local per callback means each thread still gets its own codes, as the comment promises, and the intermediate copy can go. I still need to check that nothing else in the class reads the field before I delete it. A test should show that two quick scans each send their own "A;B;"-style string to the service.